The front-end tests that open a level from the main menu's level list still carry their own helper. It digs into the DlgLevels components and fires a click by hand, because a click by name only ever reaches the first item in the list. These tests should drive the level list through the scene's ordinary scripted commands, like every other UI step, so the test code stays uniform and free of engine internals.

Right now ALockedLevelIsRefused and the test that enters level 2 after passing level 1 both call ClickLevelItem. That helper finds DlgLevels, takes every DlgLevelItem under it, picks the one whose Levelid matches, calls EventSystem.Click on its gameObject and then runs PlayerLoop.Frame. It exists only because the host looks items up by NAME and stops at the first match, and every item in the list probably shares a name. The scene script already has an indexed form, "LevelItem#2", for reaching a later item of the same name. So I can have both tests call GameScene.Run("click LevelItem#2") and then delete the helper, which also removes the file's only use of UnityEngine.EventSystems. The assertions stay as they are.

What I still need to confirm is what the number means. The old helper matched on Levelid, but "#2" may count positions in the list. If it does, the second item has to be level 2, which depends on the list starting at level 1 and being built in order. I also need to check that Run steps the frame after a click, since the helper called PlayerLoop.Frame itself. The two tests then cover the important cases. Clicking level 2 once level 1 is passed must leave DlgMain and show "DlgBattleCtrl/txtLevelName: 背水一战". Clicking it while it is still locked must keep btnStart on screen and open no DlgBattleCtrl.